The UI-hit check in OnGameHud and the sound selection in PlaySoundEffect use misleading local names. "marker" holds pointer data, "ray" holds a list of results, and a pointless "click" copy stands in for UnCount. Tidy these so the code reads clearly, with no change in behaviour.

OnGameHud builds a PointerEventData at the given screen position and passes it to EventSystem.current.RaycastAll with a list of RaycastResult. It returns whether that list is non-empty. The names mislead: "marker" suggests a visual object, and "ray" suggests a single ray rather than a collection of hits. I rename them to pointerData and raycastResults. In PlaySoundEffect, the local "click" only copies UnCount before the branch, so I test UnCount directly. If UnCount is a property with a getter, it is still read exactly once, so the logic and the sound chosen stay identical.

I could also collapse the redundant "? true : false" into a plain comparison, but I leave it so this stays a naming cleanup. The locals are method-scoped, so nothing else needs updating. No test is needed beyond confirming the file compiles and that blocked and normal clicks play the same sounds as before.